Front-end port, Rx switch and transmitter identifiers are changing across BpimCore. FrontPort.Front and Rear become Port1 and Port2. RxSwitch gains an Unspecified value, and None now means "no switch". Branch1/Branch2 become Tx1/Tx2. When a band is created on demand, its default port and switch setting must still be correct under the new names.

When a named band is missing, the band lookups create it on the spot. An Rx band gets FrontPort.Front and Switch = RxSwitch.RearPort. A Tx band gets FrontPort.Front. Under the new naming, Front is Port1 and Rear is Port2. The old RxSwitch.None meant "not set", and RxSwitch.Unspecified now takes that role. The old RearPort case (no option F or D) becomes RxSwitch.None, and the old BPIM case becomes Switch1. So a new default Rx band should get Port1 and RxSwitch.None, and a new Tx band should get Port1.

Renaming the values in the enum declarations is not enough. The defaulting code checks for the unset state and must now compare against Unspecified instead of None. If it still compared against None, it would overwrite a real "no switch" choice with a default. I should also check every use of Branch1/Branch2, and the XML read/write of these enums, probably by name. A test should confirm that an Rx band with no switch set reads back as Unspecified, and that ports and Switch1 survive a round trip through the file.